Measurements in the annotation editor show the wrong real lengths and areas. A line drawn on a plan and calibrated at a scale such as 1:50 does not read its true length, because stroke coordinates go straight to metres or inches through the upscale and ratio, with no regard for how many pixels make an inch on that page. Sheets with different resolutions therefore disagree. Lengths, areas and volumes should convert page units to drawing inches using the document's own resolution, and then apply the scale, so that what users measure matches the drawing.

Today every annotation view model constructor takes a snapshot of the document: its rotation, its size in viewport units, which is the page width and height multiplied by AnnotationsViewportScale, and its upscale ratio. The measure code reads Annotation.DocumentUpscale and passes it to Unit.From and Unit.ParseLength. Unit.From then computes ratio divided by upscale and applies that factor once, twice or three times for length, surface or volume. So one stroke unit counts as the ratio's worth of reality, divided by the upscale. That is only right if a stroke unit happened to be a drawing inch, or a drawing metre in metric. On a 72-pixels-per-inch sheet shown at twice the page, a stroke unit is 1/144 of an inch, so the results are off by that much. They also vary from sheet to sheet.

The missing piece is the page resolution. The Document entity is getting XRes and YRes, in pixels per inch of the drawing. Unit.From is gaining a resolution parameter, so it can turn stroke units into drawing inches and only then apply the ratio, with a metres-per-inch factor for metric. Because strokes live in the viewport, which doubles the page, the resolution I pass has to be in stroke units per inch: the page resolution multiplied by AnnotationsViewportScale. I'll store it on the view model as DocumentResolution, next to DocumentUpscale. The callers already reach for Annotation.DocumentUpscale, and computing it once per construction keeps every Unit.From call site a one-argument change. I'll take the mean of XRes and YRes because Unit works with a single scalar. Pixels that aren't square should be rare on scanned plans, and the mean is a reasonable single figure for them.

Every constructor that takes a Document has to set DocumentResolution, through one small private helper so the formula lives in one place. The copy constructor accepts a nullable document. When the document is present it computes from it; when it is null it keeps source.DocumentResolution, the same way DocumentSize falls back to source.DocumentSize. A document whose XRes and YRes are unset yields 0. Unit.From treats a resolution of 0 as 1, as it already does for upscale, so nothing divides by zero, though such a sheet would measure as if a pixel were an inch. It probably still needs a look whether the server and the mapping layer actually fill XRes and YRes for all documents.

Beyond this file, MeasureStrokeViewModel.ToLengthText and the editor's GetUnit and ParseLength must pass Annotation.DocumentResolution. Unit.ParseLength must accept it too, so that typed lengths and overrides convert back through the same factor that display uses.

A test should open a seeded sheet at 72 pixels per inch, calibrate metric at 1:50, draw a 1440-unit line and a 1440-by-1440 square, and check the results. The line should read 12.7 m and the square 161.29 m², which pins down both the viewport doubling and the squared factor for areas.